In the microterminal code, each call to the Classe.servicos.Terminal service passes back a text message and an integer return code as out parameters. The local that receives that integer has a different name in nearly every method: xID in one place, xRetorno1 in most, xRetorno2 in the attendant login. Names like xID suggest the value is a record identifier, which it is not, and the numbered suffixes say nothing about what the value means. I want one consistent, descriptive name for this return-code local in every service call, so the code is easier to read, search and maintain. Behaviour should not change.

Right now each handler in this class creates a `Classe.servicos.Terminal`, declares `string xRetorno` plus an integer, and passes both as out parameters. Examples are `LocalizarPedido`, `LocalizarPedidoItens`, `PedidoLocalizarItem`, `LocalizarPedidoItem`, `PedidoItensCancelar`, `LocalizarUsuario`, `PedidoSolicitaFechamentoClientes`, `PedidoReabrir`, `PedidoItensProcessoInicial` and `EvPedidoImprimir`. The string carries the server's message. The integer goes by xID in the first order lookup, xRetorno2 in the attendant login, and xRetorno1 everywhere else.

The name xID is the worst of these. In the block around `PedidoLocalizarItem` there is also `xIdItem`, a real item identifier returned by the call and then passed to `LocalizarPedidoItem`. A reader who sees xID in the same class as that could easily think the out integer is an ID, too. The numbered xRetorno1 and xRetorno2 tell you nothing either, and they make the integer look like a second copy of xRetorno, not a numeric status. In every handler the integer is the second out value of the same call pattern, so it should carry one name that says what it is: the numeric part of the return.

I'll use xRetNumero. It keeps the x prefix and the "Ret" root the file already uses, and it reads as "return number", which sets it apart from the text in xRetorno. I'm not renaming xRetorno, because it appears in many more places, including where it is shown on screen after `EvPedidoImprimir` fails. Changing it would widen the change and the risk for no gain. I'm also not making the integer a discard or dropping it: no handler reads it today, but keeping a named local leaves it easy to log or branch on later. A shared helper that wraps the service calls would be a much bigger restructuring than this rename needs.

The rename is purely local, so a few details matter. Each declaration lives in its own method scope, so reusing the same name across methods is fine. In the `PedidoLocalizarItem` block, one variable is reused for two consecutive calls, and both must be updated together. The login handler declares `xRetorno` and the integer without initialisers, and both branches of the `Settings.Default.login_senha` check pass the integer as an out argument. Both branches need the new name, and the definite-assignment rules still hold because every path writes it through out. I'll keep the existing initialisers to 0 where they already exist, so the code is identical apart from the name. I also need to check that no other local or field in those methods is already called xRetNumero, which would cause a clash or shadowing.

Nothing outside this file should need to change, since these are locals and the service method signatures stay the same. Still, it's worth a quick search through the rest of the project for the old names, in case the same pattern appears in other terminal classes that should be made consistent later.

There's little behaviour to test, because the compiled logic doesn't change. The main check is that the project builds with no unused-variable or unassigned-variable errors in the affected methods. After that, a smoke run through order lookup, item listing, item cancel, closing, reopening, initial processing, printing and attendant login should show the same screens and messages as before. That includes the print failure path, where the server text in xRetorno is still shown on line 1.